The service base class that runs software-upgrade and file-transfer jobs has a few gaps. It pulls in a UDP namespace it no longer needs instead of the data-layer implementation it now builds against. It has no shared retry count for a state's SNMP command. Every header caller must spell out the upload flag, and long transfers have no way to ask the unit to keep the connection open. The class should build against the merged data layer, give derived services a named three-retry count, default the header helper to upload, and optionally request keep-alive for long transfers.

Right now FillHttpHeaders takes a required isUpload bool along with the agent version, access token and client id, so every call site has to state it. When agentVersion is at least AV_4_9_75 it looks up IRuntimeSettings through IoC to fill the headers. Nothing in it asks the unit to hold a connection open, and long firmware or backup transfers may outlast the unit's idle timeout. I am making isUpload default to true, because the firmware and backup transfers are the usual callers, and adding an optional doKeepAlive that is false by default. When it is set, a "Keep-Alive: timeout=600" header goes in before the version-dependent headers. Putting both parameters at the end with defaults keeps existing positional calls compiling and behaving as before. The request keeps the connection open anyway, so the header is only a hint to the unit. I should still check whether WebHeaderCollection accepts that header name on the request type in use, or whether it throws as a restricted header.

Derived services, such as the SwChangeService state machine, need a named retry count. So I add SNMP_RETIES_3 = 3 next to the other timeout constants and keep its spelling as it is used. The using for WmuxCommonCS.UDP gives way to WmuxDALImpl, since the implementation now builds into this project. I still need to check that no UDP type is left in the file. A test should pin down that the keep-alive header appears only when requested and that the defaults leave the headers unchanged.